The progress arc's filled stroke does not match the Progress value. At 30% it can cover visibly more or less than 30% of the arc, and the error changes with the control's size. The fill should cover exactly the Progress fraction of the arc at any width and height, so the indicator reads correctly.

Right now the fill path's StrokeDashArray is {100·p, 100·(1−p) + 0.001}. That treats 100 stroke-thickness units as the arc's length. WPF measures dash lengths in multiples of StrokeThickness, which is 2 here. So the dash only matches p when the arc happens to be 200 pixels long, and it drifts as ActualWidth and ActualHeight change. The fix is to compute the real length and scale the dash by it. The bow is a parabola: x = w·t and the rise is 2t(1−t)·c, with c = ActualHeight·1.7. That factor should match the crestLift of 0.7 used when the geometry is built, which I still need to confirm. A parabola's arc length has a closed form, √(w² + 4c²)/2 + w²/(4c)·asinh(2c/w). I divide it by 2 to convert to thickness units, rather than approximating or sampling the geometry.

The 0.001 gap stays so the pattern remains valid at p = 1. Zero width or height would make the formula degenerate. I need to check whether this code can run before layout gives the control a size. A test should assert that p = 0.5 ends the dash at the crest and that p = 1 fills the whole arc, at several sizes.